In UK domestic PSV rules, a rest of 1440 minutes or more taken as a single activity while a day is open is counted twice toward the 24-hour rest count. The count should be exact, including when state is saved and reloaded mid-rest, because it drives alarms.

Right now, when a rest activity of at least 1440 minutes arrives, the Activity handler adds minutes / 1440 to Period_24Hour_Rest_Count. Later, when the day closes, the end-of-day logic looks at main.activityLengthPrev.Normal and adds iPrevRest / 1440 again. The comment there says "ONLY PREV counts", but Activity has already counted the same rest. So a 1500-minute rest after some driving ends up as two days of 24-hour rest instead of one. I don't want to drop either count outright. Activity's count probably matters for checks made during the rest, and the end-of-day count covers rests that Activity never saw as one long block.

I'll keep a per-rest counter, iRestDaysCounted, of the whole days Activity has already added. End of day subtracts it and then resets it to zero. That counter is part of the live state, so it has to go through the copy, restore and serialized state classes. Otherwise a reload partway through the rest loses it and the double count comes back. The tests read i24HourRest after a save and reload, and they check the value is 1 both with and without a Resume during the rest.